The regular-expression help window in RenPhoric is too narrow for the reference text it shows. The read-only text box holds lines such as the note that Search takes a .NET regular expression, matched without regard to case, and some of these wrap awkwardly or are hard to scan at the current width. The dialog should be wider so the reference reads comfortably while the Close button stays in its bottom-right place.

The RegExHelp form has a ClientSize of 420 by 355. Inside it, textBoxReference is a read-only text box with a vertical scrollbar that is 396 by 300. buttonClose is 75 by 23, is anchored Bottom and Right, and sits at (333, 320). The text box has a vertical scrollbar only, so long reference lines probably wrap, and at 396 pixels that wrapping breaks up the regex syntax examples. I want every dimension to keep its current relationship, only wider. Adding 60 pixels makes the form 480, the text box 456 and the button's X position 393. The right margins stay as they are now: the text box keeps a 24-pixel gap to the form's right edge and the button keeps 12. The heights and vertical positions do not change.

The anchor would move the button at runtime if the form were resized, but the designer's stored location has to match the new ClientSize, so I edit the three values together. I leave the text box's anchoring as it is. A quick check should confirm that the right margins are still the same and that the longest reference line wraps less than before.